In ChampDlg, the running vertical position for each row of the champion list sits in a variable named `i`, right beside the loop counter `c`. The name reads like an index, not a coordinate, so the layout loop is harder to follow. It should be named for what it holds, with no change in behaviour.

The loop that builds the champion rows starts from ChampBox.LY(null), stores that in a float called `i`, and hands it to box.LY for each clone. It then lowers it by 80 per row while `height` rises by 80 from its starting 20. The loop counter is `c`, and `i` is a float that only ever holds a vertical position. Its name suggests an index and hides that it is the y coordinate the rows walk down. Renaming it to `y` makes it line up with the LY calls it feeds and with the comment about each row sitting 80 below the last.

This is a local rename only. The starting value, the 80 step, the height sum and the loop bounds stay the same. I only need to make sure every use inside the method changes and that `y` does not clash with another local in that method. No other file refers to it. A check is to open the dialog and confirm the rows and scroll height match what they were before.